The SubWay test fixture for the simulated exchange builds its own version of the engine: a silent logger, a settings stub fixed to USD, a hand-filled service package and a credentials manager set up just for the tests. Now that SubWay, its service package and the key handling have changed shape, this copy no longer matches how the trading program actually starts up. The fixture should bring up the engine's real services the way start-up does and load test accounts through a real key file. The tests would then exercise the engine as it really runs.

At present the fixture builds everything by hand. It creates a no-op TestLogger, a BufferManager, an OnlineMonitor and a CredentialsManager with SimExchange added to CateredFor. It calls the seven-argument SubWay constructor directly and uses a UsdSettings stub in place of IEngineSettingsService. It then fills an ExchangeServicePackage through property initialisers. LoadAccount makes an ApiKey with a fresh Guid as UniqueId, pushes it into Keys.Keys and loads key.GetApiKeyDTO(). None of this goes through the composition the program uses, so every engine refactor either breaks the fixture or, worse, leaves it quietly testing a wiring that nothing else uses.

The engine is changing under it in a few ways. Exchanges now hold a full key and hand out its DTO only when needed: ExchangeError.ApiKey becomes Key.GetApiKeyDTO(), and load progress exposes ChangedApiKey. ExchangeServicePackage takes its parts through a constructor. The DTOs for listed exchanges and load progress are moving out of MITEVEX.Models.DTO.Private. The fixture's property-initialised package and its direct use of Keys.Keys stop fitting.

I could patch the constructor calls again, but that keeps the drift problem. I'd rather build a ServiceCollection and call EngineStartup.AddEngineServices. On top of that I register the pieces a host would normally supply: the real Logger, also exposed as ILogger, plus EngineSettingsService, UserService, EmailService, FilePathService, a no-op IReAuthenticationService and a fixed IAppVersionProvider returning 1.0.0. I also register the exchange core singletons. For ExchangeServicePackage I use a factory that resolves each part from the provider. Three slots get null!: the algo manager, the diagnostic tool and the trading-server authenticator. They serve algos, venue sockets and the client side, which these tests don't reach. I'll note that in a comment so nobody thinks it's an oversight. After building the provider I repeat the program's post-start-up steps in its order. First SubWay.PopulateServices and Funnel.PopulateServices, then Logger.InjectCircularDependencies with the buffer manager, online monitor and funnel, then EngineStartup.SetupEngineEnvironment.

Keys should come from a real file now. Each fixture gets its own temp path with a Guid in the name, created with Keys.New. LoadAccount adds an ApiKeyFullDTO through Keys.AddKey and hands the returned key to SubWay.LoadKey. Dispose unloads the bobs, disposes the provider and deletes the file, so runs don't leave key files behind or collide with each other. The public Credentials property goes away. I need to check that no test still reads it.

Some things still need a look. SubWay.PopulateServices is given the concrete ClassificationHelper while the funnel gets IClassificationHelper. AddEngineServices probably maps both to one singleton, but I should confirm that, along with the registrations for KeyFileManager, BufferManager, IBufferManager, OnlineMonitor, Cashier, SW_WebService and EngineSideBillingPolicy. The real EngineSettingsService may read or write settings on disk, and it no longer pins the base currency to USD. Any test assuming USD conversion should be checked. The sync-over-async GetResult on Keys.New in the constructor is acceptable in a test fixture.

The tests should show three things. The provider resolves every service the fixture asks for, so a missing registration surfaces as a construction failure. LoadAccount yields a loaded SimExchangeSWExchange whose UniqueId matches the key the key file returned. After disposal the temp key file is gone.